Three list dialogs each repeat the same block of code to lay out their grid and button panel: frmqt_yd, frmqt_jytc and frmqt_RePrn. Those three copies have already drifted apart, since frmqt_RePrn never sets MultiSelect. The wanted outcome is for all three to be laid out by one shared routine, so they stay consistent and future list dialogs can reuse it. Each dialog must keep its own selection mode and its own Enter/Esc buttons.

Today each of frmqt_yd, frmqt_jytc and frmqt_RePrn sets up its own DGV in its constructor. Each docks the grid to fill the form, makes it read-only, stops rows from being added, hides the row headers, selects whole rows and sizes columns to all cells. Each then adds DGV and Pan to the form and sets AcceptButton and CancelButton. frmqt_yd and frmqt_jytc set MultiSelect to False. frmqt_RePrn leaves it unset and so keeps the grid's default, which I take to allow several rows for reprinting. The shared module that already holds the report and search layout helpers is the right home for this as well. I'll add one sub there that takes the form, grid, panel, a multi-select flag and the OK and cancel buttons, and I'll widen the module summary to mention list dialogs.

I pass MultiSelect as an explicit argument instead of adding an overload or leaving it untouched. That way frmqt_RePrn passes True and keeps the behaviour it has now, while the other two pass False. The accept button differs per form: frmqt_yd uses btnfind, the others btnok. The grid is added before the panel, as it is today. This order matters for how docking resolves against the panel, so I keep it. Handlers that are added afterwards, such as the double-click handler and the Load handlers, stay in the forms. A check should confirm that Enter and Esc still trigger the right buttons and that only RePrn allows multiple rows.